In C# files, the members of types are not top-level nodes, so lookups that only walk top-level nodes miss them. Recent items pointing at C# methods fail to resolve, and their tracking spans are never created. Edits that add lines throw away and rebuild the whole model instead of reporting what changed. C# members should be found and tracked just as Visual Basic members are.

Today the document base exposes only GetTopLevelNodes. In Visual Basic that flat list holds every node, but in C# it holds only the types. Their members live under each CodeModelContext's GetMembers. So anything iterating top-level nodes never sees a C# method. That includes the tracking-span pass, the refresh diff and RecentItem.GetCodeElement. I want a depth-first walk in file order: GetAllNodes from the root's members, with a static GetNodesUnder that recurses into any node that is a CodeModelContext. It iterates a ToArray snapshot, in case a list changes during the walk. The helper is static so the refresh path can also flatten the refreshed root.

Callers switch to the full walk. The diff has to match nested existing items against nested refreshed items. Only refreshed top-level items should still join the flat top-level list, so I keep a copy of the original refresh items before replacing them. With that in place, the full-parse branch that cleared and rebuilt the model can go. Tests should check that a line-adding edit reports the added and removed members, and that existing members keep their identity. They should also check that a C# member is found by span helpers and by RecentItem lookup, and that it has a tracking span.